The HTML pages for albums and artists are hard to trust because the code that builds them names last.fm results wrongly. The album lookup stores its two image URLs in variables called topTrack and tagCloud. The artist lookups call their small image "url" or "artistUrl". This makes the image-choice logic easy to misread and easy to break. Separately, artist names rendered into the artist spans and the artist page header go through forename-shrinking instead of quote escaping, so names containing quotes can corrupt the markup. Names should be shown intact, and the code should say what it means.

Today, in the album section, GetLastFMAlbumData is called with out arguments named albumInfo, albumWiki, topTrack and tagCloud. Judging by the other call sites, the last two outputs are a small and a large image URL, not a top track or a tag cloud. Nothing in this block reads those two variables after the call, so the wrong names cause no bad output. They do tell a reader something false about what the lookup returns. The artist paths have a milder version of the same problem. Both call GetLastFMArtistData, one with artistUrl and one with url as the third out argument, and both then put that value straight into an img src. So it is an image, not a page link.

The fix for that part is purely a rename. I will use smallImageUrl and largeImageUrl for the album call, artistSmallImage for the per-artist loop, and smallImage for the single-artist page. This matches the lastFMsmallImageUrl and lastFMlargeImageUrl naming used at the catalog-generation call site, so all callers describe the same outputs the same way. I am deliberately not changing which image wins in each place. The per-artist loop prefers the small image and falls back to artistImage. The artist page prefers image and falls back to the small one. Both orderings stay exactly as they are, so the rendered img tags are identical before and after. Changing the preference would be a separate, visible decision, and it does not belong in a naming cleanup.

The behavioural part is the artist span builder. Each name in artists is formatted into a span with a class, an id from MakeId, and onclick, onmouseover and onmouseout handlers. The visible text currently comes from MakeForenamesSmaller(a). That helper probably reshapes the name, for example by wrapping the forenames in smaller markup, and it is probably not built to handle quote characters. An artist whose name contains an apostrophe or double quote can then produce text that breaks the surrounding single-quoted attributes or confuses the page script. The page template that fills [ARTIST] from saveArtist has the same issue. I am switching both to EscapeQuotes so the name is emitted with its quotes neutralised.

The obvious alternative is to keep MakeForenamesSmaller and escape its result afterwards. If that helper emits its own markup, escaping afterwards could mangle that markup, and escaping first could confuse its name parsing. I prefer a single, predictable transform. The cost is that the smaller-forename styling probably disappears from these two places. I still need to confirm whether any stylesheet or script depends on that markup.

Edge cases worth checking are names with apostrophes, names with double quotes, names with both, and multi-artist lists. In a multi-artist list, SeparatorIfMultiple is placed before every entry except the first, because the builder tests sb.ToString() != "". MakeId(a) still takes the raw name, so ids are unchanged. I should also check whether any other place still renders artist names through MakeForenamesSmaller into attribute context.

A test should render a span for a name such as O'Brien and confirm that the markup parses, that the onclick attribute is intact, and that the visible text shows the apostrophe. For the renames, a test can assert that, given fixed outputs from the lookup, the per-artist loop still picks the small image first and the artist page still picks the large one first.